Bloodthirsty's kill reward is permanent right now. Each enemy ally the attached ally kills adds 1 to its base attack for the rest of the game. The reward should last only until the end of the current turn. After that the ally goes back to the flat +1 the card always grants.

Today Bloodthirsty adds a constant 1 to the attached ally's attack through its attack modifier. When an ally in alliesKilledByThisAlly dies, the card draws a card and calls GainBaseAttack(1) on the attached ally. That change is permanent, so kill bonuses pile up across turns. The tests check ally.baseAttack, and baseAttack + 1 is what they expect.

I'd rather keep the kill bonus inside the card than touch baseAttack. A per-turn counter goes into the attack modifier, so it returns 1 plus the counter. The counter goes up on each qualifying kill, followed by UpdateAttack so the attack value refreshes at once. In OnTurnEnd I reset the counter to zero and refresh the attack again, checking first that attachedTo is not null, since the card may not be attached. The tests should switch to ally.attack. They should expect baseAttack + 2 right after a kill, and baseAttack + 1 after EndTurn. The Krygon case should expect 4.